Several handlers in this page's code convert values to types they already have: the loop over OutZhangInfos, the message callbacks that receive a ZhangOutQuery or a collection of them, and the review callback that sets the date on a Sale_ShouKuan. These casts clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour.

The foreach loop over OutZhangInfos already yields ZhangOutQuery, yet it casts each item to ZhangOutQuery again. The callbacks work the same way: arg is already typed, given how it is assigned or checked right after. Two callbacks cast arg to ZhangOutQuery. Another uses `as ObservableCollection<ZhangOutQuery>` on what is probably already that collection type. The review callback assigns arg straight to a Sale_ShouKuan local and then casts that local to ShouFuKuan only to set 日期. Each cast is an identity conversion or an upcast, so dropping it leaves the same object reference. The `as` form could only differ from a plain assignment if the type did not match, and then the plain assignment would not compile. So compiling the code is the main guard.

The one spot I need to look at is 日期. Setting it through a ShouFuKuan-typed expression binds to the base member. If Sale_ShouKuan declares its own 日期 with `new`, writing it on the derived type would set a different property. I have to check that Sale_ShouKuan inherits 日期 without hiding it. Otherwise I keep the cast. The existing null checks and Toast messages before these lines stay as they are. A test should confirm that the review flow still sends PiaoDate as the date, and that adding items still shows up in OutZhangInfos.